The AI licence check on `VelratoModuleAccessService` is moving to Velrato naming, and the report studio callers are switching over. The web-chat check in `SilaAiOrchestrator` still uses the old Sila-named call. It needs to follow so the project builds and every caller asks the same licence question.

In the web branch of `SilaAiOrchestrator`, the use is accepted only when all of these hold: `use.ChatId` matches `chatId`, `VelratoAiChannelPolicy.IsWebChat` is true, `use.Work` is present and current per `SilaActivationRuntime.IsLicenseWorkCurrent`, `VelratoModuleAccessService.HasSilaAiLicence()` is true, and `VelratoWebSeats.RouteAllowsWeb()` allows it. `SilaReportStudioService` and `SilaReportStudioAccess` are being switched to call `HasVelratoAiLicence()`, so the service method is probably being renamed. If so, this call site would no longer compile, so I'm pointing it at the new name. I could keep the old name as a forwarding alias, but that leaves two names for one question, so I'd rather update the caller.

Only the method name changes. The order of the `AndAlso` chain, its short-circuiting and the other conditions stay as they are. Any remaining callers of `HasSilaAiLicence` elsewhere still need a look. A test should confirm that the web branch is still rejected when the licence check returns false and accepted when every condition holds.